The Google Drive backup and restore has no automated coverage. Tests need to exercise it against a drive that is private to each test, so runs stay isolated and leave nothing behind. That way a backup can be checked to round-trip into a fresh data folder without touching any real or shared state.

Right now the shared test base gives each test a unique temp folder, sets DATA_DIR to it and calls Engine.Reset, then deletes the folder on dispose. The upcoming backup tests call GoogleDrive.Upload and Download through the BACKUP component. The drive's storage probably lives in a directory picked from an environment variable, but that needs a check. Without a per-test location, uploads would leak between tests. RestoreFromAnEmptyDriveFindsNoFile depends on an empty drive, so it would then fail depending on test order.

I'll derive the drive folder from DataDir with a "-drive" suffix, as a sibling rather than a child. The round-trip test later points DATA_DIR at a "fresh" subfolder, and the drive contents must not sit inside the data tree. I'll set DRIVE_DIR in the constructor, next to DATA_DIR. I won't create the folder there, since storage can probably create it on demand. Disposal will remove it with the same IOException swallow, and deleting a missing folder throws DirectoryNotFoundException, which derives from IOException, so that is covered.